The licensing feature helpers, which list enabled and disabled features, use the generic form of Enum.GetValues. That form only exists on newer .NET runtimes, so the code does not build for older frameworks. It needs to build there while returning the same feature lists as today.

GetEnabledFeatures iterates Enum.GetValues<Feature>() and keeps each value for which IsFeatureEnabled returns true. GetDisabledFeatures builds the full list the same way and subtracts the enabled ones with Except. The generic Enum.GetValues<T> is absent from older frameworks such as .NET Framework and netstandard, which is the probable target, so both call sites fail to compile there. The fix is the non-generic Enum.GetValues(typeof(Feature)) cast to Feature[]. That cast is valid at runtime because the returned Array really is a Feature[], and the element order is unchanged, so the results stay the same.

I am not adding a shared helper or conditional compilation. There are only two call sites, and the cast form works on every runtime. Other files probably use generic-only APIs too, so those need a look. A test should check that the enabled and disabled lists are disjoint and together cover every Feature value.